The settings service that stores encrypted values is hard to read in its encrypt and decrypt paths. Its local variables have vague or clumsy names: the result of looking up the vault's credentials is called "test", the symmetric key built from the stored key material is "key2", and the decoded ciphertext buffer is "vallBufferVal". A reader has to trace each one to learn what it holds. I want these locals named for what they contain so the code explains itself. Behaviour must not change: existing encrypted settings must still decrypt exactly as before.

Both the encrypt and decrypt paths use the same pattern. Inside a try block they call vault.FindAllByResource(this.PasswordVaultName), store the result in a local named test, and if it is not null they retrieve the key and IV PasswordCredentials with the KEY_PASSWORD and IV_PASSWORD names. The existing comment says FindAllByResource throws when the resource has no credentials, so on a first run control falls into the catch with key and iv still null. Later each method decodes the base64 key and IV, builds a CryptographicKey named key2 with objAlgProv.CreateSymmetricKey, and calls CryptographicEngine.Encrypt or Decrypt. On the decrypt side the base64 input encStr is decoded into vallBufferVal.

None of these names says what the value is. The first is really the resource's credential list, so I'll call it resourceCredentials. I can't simply call the symmetric key "key", because that name is already taken by the PasswordCredential local in the vault-lookup code. That clash is probably why it became key2, so symmetricKey both avoids the clash and describes the value. The decoded input becomes encryptedBuffer, which matches the existing keyBufferVal and ivBufferVal closely enough and reads well beside "decrypted".

The code invites a bigger cleanup. The null check after FindAllByResource looks redundant given the comment, and the two lookup blocks are near-duplicates that could be pulled into one helper. I'm leaving both alone. Removing the check or merging the blocks changes control flow around the first-run catch path. That isn't what this tidy-up is for, and it is harder to review than a pure rename. The comments about PKCS7 padding and about Decrypt throwing on a different key or IV stay as they are, because they still describe the code. Related files are getting the same treatment (stream2, a leftover double semicolon, a verbose boolean conversion), so this fits a wider naming pass.

The only risk is a new name colliding with another local or field in these methods. The compiler would catch that, but I'll still scan each method. Nothing outside the methods refers to these locals, so no callers need to change. A test should check that a value encrypted and then decrypted through the service comes back identical. It should also cover the first-run case where the vault has no credentials yet, and check that decryption still throws after the key has been regenerated, so that the renames provably leave behaviour untouched.